The inventory GUI misspells "breeding" as "breading" in its public API: the bool property that reports breeding mode and the method that handles a part chosen for breeding. Callers should see correctly spelled names so the code reads clearly and new uses don't copy the typo.

The inventory GUI class exposes a `breading` property that returns true when `mode == Mode.Breading`. It also has a public `Breading(CharacterPart part)` method that logs a TODO error and tracks `firstBreedingPart`. The neighbouring property already says "Breeding", so the public members are out of step with it. I'll rename the property to `breeding` and the method to `Breed`, using a verb because the method performs an action. Behaviour stays identical.

I'm leaving the `Mode.Breading` enum value and the TODO log text alone for now. Renaming the enum could affect anything that serializes or stores that mode, and I'd need to check that first. Every caller has to move with the rename, including `CharacterPartInventoryGUIView`, which calls `inventoryGUI.Breading(part)`. Anything reading the `breading` property still needs a search, including any scene or inspector hookups that might bind these members by name. A successful compile is the main check.